The transfer error report keeps showing the old errors after a new transfer fails. If the new failures come to the same count as before, the grid never refreshes. The report should always show the current errors, or users are misled about what went wrong.

RefreshErrors in TransferErrorForm skips the rebuild whenever dataGridViewErrors already has as many rows as m_transferErrors has entries. Matching row counts are taken to mean the grid is current. That is wrong as soon as a second apply produces the same number of errors with different content, for example another set, parameter or message. The user then sees stale rows. Clearing and rebuilding every time would fix it, but the early return probably exists to avoid redrawing and losing the selection or scroll on each refresh, so I want to keep it for the case where nothing has changed.

My fix is to store each TransferError in its row's Tag when the row is added. The skip check then compares the sequence of row tags with m_transferErrors using SequenceEqual. Reference equality of the error objects, in order, is the real "unchanged" test. An empty list against an empty grid still returns early. A test should run two failing applies with equal error counts and check that the grid shows the second run's set name and messages.